The Cartesian and polar bullet-creation nodes each carry an identical copy of the volley loop: over casters, per-caster count, per-bullet input evaluation. Any fix or new bullet node has to repeat it. I want one shared volley loop, with each node supplying only how a single bullet is built.

Today CreateBulletCartesian.Spawn and CreateBulletPolar.Spawn each do the following. They get casters from LevelScript.Casters and evaluate count with index 0 and the caster count and index. They read the caster's position. Then for each bullet index they build a lambda that calls blackboard.GetValue with c, index, t, l, castc and casti. Only the body that places and configures the bullet differs. The loop sits at a level where a third bullet style would need a third copy.

I'll put the loop in LevelScript as Volley. It takes a spawn callback that receives the caster, its origin and the per-bullet value function, and returns a ParticleBullet. I prefer this to a base class or an interface because both nodes are static classes that already call LevelScript helpers. Index must still be captured per iteration into its own local, so each bullet's value function sees its own index. Then both Spawn methods become thin calls into Volley, and their callers stay as they are. A test should check that the two nodes make the same bullets in the same order as before, including a count of zero and several casters.